On Loan Application - With Share, the Create Selected CV Number button does not do what it does on Loan Application. Instead of creating the release voucher on a DM/CM number the user picks, it gives the unposted loan a different loan number and frees the old one. Users expect both screens to behave the same. Choosing the button should create the voucher on the exact DM/CM number they select, not the next available one, and the loan should keep its own number. The tests should cover both screens so the two cannot drift apart again.

Today ButtonSelectDocNumber_Click on the With Share form opens fSelectDocumentUnused for the loan's own DocType_ID. It writes the chosen iddoc_num into the loan row and updates TextBoxLoanNumber. It then marks the new number used and the old one unused, and saves through myAdapterLoan if the loan already exists. So the button renumbers the loan and never touches the voucher. The plain Loan Application screen already creates the release voucher on the picked DM/CM number, and an existing test pins that behaviour, but only for that screen.

The voucher is built in ButtonCheckVoucher_Click, which reaches AddNewCheckVoucher. That method reserves a number through GetAvailableDocNum(iddoc_type). I don't want to copy the voucher-building logic into the button handler. Instead I'll add a form-level SelectCVNumber flag. The button sets it, calls ButtonCheckVoucher_Click and clears it again. When the flag is set, AddNewCheckVoucher shows fSelectCVNumber for iddoc_type and takes its iddoc_num_return and doc_num_return in place of the next free number. One voucher path serves both buttons, so posting rules, net proceeds and number bookkeeping stay identical. The old renumbering code goes away entirely, because the button should no longer change the loan's number.

Cancelling the picker has to create nothing, so AddNewCheckVoucher exits when ShowDialog is not OK. An empty return still falls into the existing check that compares iddoc_num to Nothing. In Visual Basic that comparison also matches an empty string, so no voucher is made on a blank number. The flag is only true for the length of the button's call, so the ordinary Create Voucher button keeps using GetAvailableDocNum.

On the test side, LoanApplicationWithNetProceeds currently hard-codes the Loan Application menu handler and caption. I'll give it optional handler and caption parameters. The defaults are the current values, so other callers keep opening Loan Application unchanged. The existing test then loops over two pairs: "LoanApplicationToolStripMenuItem_Click_Menu" with "Loan Application", and "LoanApplicationWithShareToolStripMenuItem_Click" with "Loan Application - With Share". The With Share handler name has no "_Menu" suffix, and I should check that it matches the real handler. Each pass needs its own Unique code and its own pair of unused DM/CM rows, code & "A" and code & "B". That way the second screen does not pick a number the first already consumed, and "A" stays ahead of "B" in the queue so taking the next number would fail the test. I'll close each form before the next pass. CloseChildren in the Finally block still cleans up.

The test should pin down three things. The voucher linked through loan.idtran carries doc_num code & "B". The loan's iddoc_num is unchanged. Both hold for both screens. The picker dialog is driven through OnDialog(Of frmSelectStartingNumber), so fSelectCVNumber is probably that type, and I should confirm it. When no voucher is made, the scalar can come back as DBNull, so I'll append "" before CStr. I'll also switch the first check to Assert.True with a message made of the screen caption and MessagesText(). A failure then says which screen broke and shows any message box the form raised, which a bare Assert.Equal would not.